Each function detail page subscribes to the shared toolbar list in its constructor and never unsubscribes. Every page ever created therefore stays attached to the shared singleton's change notifications for the life of the app. Pages that have been navigated away from cannot be released, and their handlers keep firing on every toolbar change. Pages should only track toolbar changes while shown. A page that reappears should still show the current toolbar.

Right now the constructor of FunctionDetailPage attaches an anonymous lambda to toolbarItemsViewModel.ToolbarItems.CollectionChanged. The lambda guards on this.IsVisible before rebuilding, and there is nothing that removes it. Because the toolbar view model is shared, its collection holds a reference to every page instance through that closure. That leaks pages and makes each change walk handlers for dead pages. An anonymous lambda cannot be detached, so I keep the handler in a field, toolbarItemsChanged. The constructor only assigns the field. OnAppearing subscribes through ToolbarItemsViewModel.GetInstance() and OnDisappearing unsubscribes, which matches the IsLoaded window already kept there.

Because hidden pages no longer listen, any toolbar change made while the page was away would be missed. So right after subscribing in OnAppearing I call the handler once with a null event args to rebuild from the current list. The handler body probably needs a check that it never reads e. I keep the IsVisible check inside it, since IsVisible is not the same as appeared. A test should show that after OnDisappearing, changes to the shared list no longer reach the page. It should also show that a page reappearing after a change shows the updated toolbar. Repeated appear/disappear cycles must not stack subscriptions.